The form code gives two designer controls a second name: the device action bar is also reached as topPanelControl, and the read-logs-top check item as barCheckButtonReadLogsTop2. Readers take these for separate controls. All code should use the real control names, with the toolbar behaving exactly as before.

Right now the form declares private expression-bodied properties. topPanelControl simply returns DevActionBar, and barCheckButtonReadLogsTop2 returns barCheckButtonReadLogsTop. The bar setup code appends items through topPanelControl, and it passes barCheckButtonReadLogsTop2 as well as barCheckButtonReadLogsTop. That looks like two different items, but it is the same object both times. I want to delete both aliases and not rename the designer fields to match them. DevActionBar and barCheckButtonReadLogsTop are the names the designer owns, and renaming designer fields means more churn and more risk. The other aliases in this block, such as deviceSelector and deviceLookUp, are separate cleanups I am leaving alone.

Every use of the two aliases has to switch to the direct names. That covers the AppendBarItemToLinks block, and I still need to search the rest of the partial class for other references. The item sequence passed to DevActionBar must stay the same, including the repeated entries. Once the alias is gone, the double append of barCheckButtonReadLogsTop is plain to see and is worth a separate look. A build plus a check that the action bar shows the same items in the same order covers this.